Booking hours on an order's work line is broken. When I add a time entry from the work line and type only the hours (for example "1,5") and a description, leaving the From and To times empty, the empty time fields still get validated. Saving also does not reliably store the row. The entry should save with blank times, land in T_ProjektStunden linked to the work line and its order, and show up straight away in the work line's time grid. Technicians often know only the duration, so this blocks everyday hour booking.

Right now the Validating handlers for txtVon and txtBis always call blnTime, even when the box is empty. An empty From or To therefore gets checked as a time, which can cancel the event and keep focus in the field. The save path already copes with no time: it sends TimeOrNull(txtVon) and TimeOrNull(txtBis) as parameters. So the simplest fix is to validate only when there is text, and let an empty box pass straight through to TimeOrNull.

The save routine creates its OleDbCommand with an empty string and sets CommandText afterwards, inside the Update/Insert branch. The test setup says g_conDB is the program's own OleDbConnection type, not System.Data's. That suggests the command class in use here is probably the program's own as well. I suspect it does not pick up a CommandText assigned after construction, or at least handles it differently from the framework one. I'll pick the SQL into a string in the branch and pass it to the constructor. That keeps the Update/Insert choice in one place and avoids relying on the setter. frmNotiz's save follows the same pattern, so it gets the same reshaping.

The hours parameter is currently sent as OleDbType.Double. I'll change it to Currency, matching the price and factor updates in the other forms. My guess is that the Stunden column is money-like, or that this layer handles Currency more predictably than Double. The value is still CDbl(txtStunden.Text), so the decimal separator still matters. "1,5" should only parse as one and a half where the comma is the decimal separator, and the test needs to set g_DezTrenn to "," to match. The modal early return stays as it is: a new row opened as a dialog with intID = 0 is still inserted by the caller. Separately, the shared helper that fills combo boxes should assign the raw _ID value rather than its string form. Otherwise SelectedValue may not match integer-keyed combo items, and cboProj would come back empty.

A test should open frmOrderDetWork for a fresh order, part and work line. It should switch to the tab holding btnTimeNeu, because a button on a hidden tab does not click. Then it clicks that button, fills only txtStunden "1,5" and a description in the child frmStundenProjekt, and saves. It should assert two things: the description appears in grdTime's data, and Proj_ID on the new T_ProjektStunden row (found by WOrd_ID) equals the order's ID.